Adding an object to a set that already holds a row with the same key values creates a second row. Identical Guids or ints in separate boxes aren't recognised as equal. The set should detect the duplicate and keep one row, because duplicate rows corrupt the view data.

The duplicate check in the set walks dbObject.DbAttributesPK and compares each attr.Value against row[attr.Name] with the != operator. Both sides are typed as object, so this is a reference comparison of boxes. A Guid read from a DataRow and the same Guid held in a CDbAttrib are almost always different boxes. So exists becomes false and the row is added again. The existing comment even admits this.

I'll switch to object.Equals(attr.Value, row[attr.Name]). It dispatches to the value type's Equals and handles nulls on either side. Casting per column type would also work, but it would be brittle. DBNull compares equal to DBNull via Equals, which is probably what we want for nullable keys. One catch is that mismatched numeric types, such as an int and a long holding the same number, still won't match.

The test should build a viewProject row and add it to a CProjectSet. It should then add a CProject built from that same row and assert the table still has one row.